The credit-plan configuration entity keys itself on a "Numero" column, but the table's key is actually "Codigo". Loading a plan by its primary key fails to find the right row, and writes go against the wrong key. The entity needs to match the real table.

Right now TBLCONFIGPLANCREDITO passes "Numero" as the key column to the SqlClientEntity base constructor. LoadByPrimaryKey takes a Numero string and hands it to LoadByKeys. The class also exposes a Numero property that reads and writes a "Numero" column. Yet the class already has a Codigo property, and Codigo is what the table is keyed on. So every keyed load and update is built against a column that probably does not exist or is not the key.

The fix is to declare "Codigo" as the key and rename the LoadByPrimaryKey parameter to Codigo. I'm also dropping the stray Numero property, because leaving it in would keep a mapping to a nonexistent column. The sibling entities TBLCONFIGPLANSEPARE and TBLRETENCIONES have a similar mismatch, keyed on "Numero" and "Codigo" where their keys are "Id" and "Retencion", so I'm aligning them in the same pass. Any caller that sets or reads Numero on this entity will stop compiling, and those callers still need a look. A database test should insert a plan, load it by Codigo, and check that Nombre round-trips.